The calibration code wraps several expressions in extra parentheses that do nothing. Examples are the countdown assignments in the measuring-process view model and the exception and write calls in the calibration service. They make the code harder to read and trigger analyzer warnings. Tidy them up without changing any behaviour.

In the measuring-process view model, both the constructor and the countdown loop assign Counter from an expression wrapped in an extra pair of parentheses around Convert.ToInt32(Math.Round(...)). That outer pair changes nothing. Rounding stays as it is, including the banker's rounding noted in the comment, where 2500 ms becomes 2. The calibration service has the same pattern. Each throw of CalibrationServiceException and each WriteParameterAsync call has one redundant layer around an argument that is already a complete expression.

I only drop the outermost redundant layer. The inner cast parentheses around the null-conditional access stay, because the cast and the ?. grouping need them. I'm not rewriting the casts or reworking the as/?. pattern, since that would change semantics, and this cleanup is purely syntactic. No new test is needed. The existing behaviour of Counter, meaning the initial value and the per-second decrements, should stay exactly the same, and any current tests should still pass.